Several configuration dialogs misbehave at their edges. FormClassification opens with the third-key group unlocked even when the stored second key is none. If the user picks a second key equal to the first, it resets to none but the third group stays unlocked. FormStatistical fails on OK when no output column, or no data item under an "equal" rule, is selected. The parent and child assembly keys should still save. FormScreening's OK should simply close the form. These tests need to pin all of this down so the forms stay usable in these states.

Today FormClassification's load path fills comboFirst, comboSecond and comboThird from ClassKey1–3 but never touches groupBox3 or groupBox4. A template stored with "*无*" keys therefore opens with groups enabled that should be locked. In comboSecond_SelectionChangeCommitted, the reset to String12 when the second key equals the first runs after the enable/disable decision. So picking the first key again enables comboThird and groupBox4, and only afterwards blanks the second key. The fix is to lock groups on load from the raw stored keys and to move the reset ahead of the lock check. I want tests showing groupBox4 disabled right after loading "Parts list", which stores no second key. It should still be disabled after picking "Code" as second when first is "Code". On "Bill of materials", where all three keys are none, both groupBox3 and groupBox4 must be disabled. The existing test at the delete path gets the same groupBox4 check after the reset.

FormStatistical's SaveData reads lstOut.SelectedItem.ToString() unconditionally. It also reads lstData.SelectedItem.ToString() whenever lstData is enabled, so OK with nothing selected probably throws before anything is written. I don't want to force a selection. The update to TabName for FatherAssemble and SonAssemble is independent of any output column. So the output-column update runs only when one is selected, and inRecName falls back to "" when lstData has no selection. OK also disables btnUse so the unsaved flag is clear before Close. The tests answer "No" to any prompt anyway, so they don't depend on that.

For tests, the first FormStatistical case sets comboParent to "Code", clicks OK, and expects FatherAssemble to read "Code". That proves the TabName update happens without an output column. The second selects output "Code", performs rdoEqual, leaves lstData unselected, and clicks OK. It checks that ConditionDef, InRecName and Expression concatenate to "等于::[%I]", so InRecName is empty and the expression keeps its stored value. The assertion uses SQLite-style ||, matching how the suite queries elsewhere.

For FormScreening, I need a case where opening "Parts list" and clicking btnOK closes the form without any dialog to answer. The test calls Click directly rather than through Answer. I still need to look at what FormScreening's OK does on an untouched form. Probably it tries to build a condition from empty input. The test only pins that the form is disposed afterward.

Edge cases: a stored ClassKey1 of none must lock both groups even if ClassKey2 somehow holds a value. The load check is on the stored Chinese "*无*", not the localized combo text, so it doesn't depend on UI language. The reset-then-lock ordering means a second key matching the first always leaves comboThird disabled. A field-editor test in another file also gains a Modify-with-no-selection case. It should show the same String7 warning whether or not the text box has content.